The temporary list that gathers toolbars while toolbars are being removed during MDI child handling is misspelled "toolStriptTemp". The name should be spelled properly so the toolbar-removal code reads cleanly and is easier to search and maintain. Behaviour must not change.

In the loop over this.MdiChildren, the code builds a temporary List<Control> from the ToolStrips in m_toolStripContainer.TopToolStripPanel.Controls. It then walks that copy and removes every toolbar whose name is not "tlbrBrowse" or another of the kept names. The list is named toolStriptTemp, and the stray "t" makes it awkward to read and to grep for. The copy matters because it stops the panel's Controls collection from being changed while it is being enumerated, so that logic stays exactly as it is. I only rename the local to toolStripsTemp at its declaration, at the Add call and in the second foreach.

The variable is local to this block, so nothing outside it is affected. A fresh List<Control> is still created for each child form, and the SuspendLayout call keeps its place. There is no behaviour for a new test to cover. The build passing, and any existing check that the browse toolbar survives a child activation still passing, is enough.